When autodisp.csv is empty, reading the dispatcher throws and is caught, so the dispatcher stays null and no name is recorded. An empty file should behave like a file with a blank Disp1 value: the current user name is used as dispatcher.

Right now the code reads only the first line of autodisp.csv and calls Split on it straight away. On an empty file ReadLine returns null, so the Split call throws. The surrounding catch swallows this and leaves disp null, which is different from what happens when the Disp1 cell is merely blank. I want an empty file to mean "no dispatcher configured" instead of an error. The fix is to turn the null into string.Empty before splitting, so control reaches the existing IsNullOrWhiteSpace check and then the user-name fallback further down. I prefer this to a separate null branch because it reuses the blank-value path rather than duplicating it.

One thing still needs a look. Splitting an empty string gives a single empty element, so this only avoids the index error if Attribute.Disp1 maps to index 0. Otherwise line[Disp1] still throws and the catch handles it as before. A line that is too short to have a Disp1 column also still fails on the index, so the comment should keep saying that this case is caught and leaves the dispatcher null. Tests should check that an empty file produces the user name as dispatcher and that a normal first line still yields the quoted-stripped Disp1 value.